When actions are saved and loaded again, each argument's comment is lost. A line such as "ARG x, Int  (c)" loads with the comment still inside the type text, and anything after a second comma is dropped. The fix should restore the parameter name, the type and the comment exactly as they were saved, so that a saved-then-loaded action matches the one saved.

The loader skips "arg" plus one separator and trims the rest. It then does Param.Split(',') and takes only Parts[0] as Naam and Parts[1] as Soort. So "x, Int  (c)" gives Soort " Int  (c)". Parameter.NewParam then gets a type string with the comment still stuck to it, which probably spoils the typed-parameter lookup. A comment with its own comma, like "the object, by name", is cut off, because Parts[2] and later are thrown away.

I'll split into at most two parts, so only the first comma separates name from type. Then, if Soort holds a '(' and ends with ')', the text between them becomes the comment and Soort is cut back to the part before the bracket. That leaves the spacing as Save writes it ("Int  "). I take the first '(' and not the last, so a comment with brackets in it stays whole. NewParam may return null, so I guard before setting Comment. A test should save actions with a comma-bearing comment, load them again, and check that ToString matches, that the parameter type is right, and that the comment survives.